The settings screen code is hard to follow because of misleading names. In the FTP speed test, the variables called best_Upload and best_DLoad actually hold the lowest speeds and the worst_ ones hold the highest. A comment has to explain why the "Worst" labels show the "best" values. The FTP request variables are named http. There are also typos: TurnOffSeetingPage and the PIN apply button button_ApplyPingCode, which tests refer to by name. I want names that say what they hold, with the screen behaving exactly as it does now, including the numbers each label shows.

The speed test loop keeps four running extremes. best_Upload and best_DLoad start at 10000 and only move down when a pass is slower. worst_Upload and worst_DLoad start at 0 and only move up. So "best" holds the minimum and "worst" holds the maximum. The labels are then cross-wired on purpose: label_Worst_DWLoad and label_Worst_Upload get the best_ variables, and the best labels get the worst_ variables. A comment explains that pairing. The numbers on screen are right, but every reader has to untangle the inversion, and a well-meaning fix to either the names or the labels alone would break the display.

I want to swap the names rather than the logic. The variable that starts at 10000 and tracks the lowest speed becomes worst_, and the one that starts at 0 and tracks the highest becomes best_. The comparisons move with their variables. Each label then takes the variable that matches its own name. The starting values stay with their variables, and the comment shrinks to a plain statement of what each holds. I considered keeping the names and swapping the label assignments instead, but that would put the minimum under "best". That is a visible change in behaviour, and the task is to keep what the user sees. I also rename olduploadSpeedsLoop to requestedLoops, since it is the pass count the averages divide by, not anything about upload. The divide-by-full-count behaviour stays as it is.

The rest is naming hygiene in the same file. In both the upload and download routines, the FtpWebRequest variable named http becomes ftp. The caught exception a becomes exc. TurnOffSeetingPage becomes TurnOffSettingPage in its definition, in the four page-button handlers, in SwitchSIM, and in the doc comment on SwitchSIM that names it. None of this changes control flow. KeepAlive, UseBinary, ContentLength and the error message captions stay as they are.

The PIN button rename reaches beyond this file. button_ApplyPingCode_Click becomes button_ApplyPinCode_Click, and the tests click the control by the name "button_ApplyPinCode", so the control itself has to be renamed too. That probably means the designer file where the button field is declared and its Click event is wired to the handler. I still need to check that every reference there moves together, or the build or the event hookup will break. Any other place that looks the control up by string also needs a look.

For edge cases, the only thing that could actually change is the extremes logic. I need to be sure each comparison goes with the right variable after the swap. The minimum tracker should update when it is greater than the new speed, and the maximum tracker should update when it is less. After a single pass, all four labels should show that pass's speeds. After passes with differing speeds, the Worst labels should show the lower value and the best labels the higher. The status line and the log line use requestedLoops in the same place the old name was used, so their text is unchanged.

The existing PIN tests cover enabling the lock, changing the code, unlocking, and the wrong-PIN and bad-format paths. Updating them to click "button_ApplyPinCode" confirms the renamed control is still wired to its handler, and the expected message sequences should not change. For the speed test, a test with a fake FTP endpoint would be worth having if the rig allows it. It should run a few passes at known speeds and assert that the Worst labels hold the minimum and the best labels the maximum. That pins down the one spot where a rename could silently turn into a behaviour change.